The agreement/privacy-policy path endpoint in the patient consents controller relies on a partially qualified `Core.Models...` type name. With other namespaces in the solution now shifting, that name no longer reliably resolves to the DTO. The controller should build cleanly and keep returning the same response.

`GetAgreementAndPrivacyPolicyPath` lives in `AppService.WebApi.Controllers.PatientControllers`. It names its return type and its `new` expression as `Core.Models.Consents.AgreementPrivacyPolicyDto`. C# resolves that leading `Core` by walking outward through the enclosing namespaces. It only lands on `AppService.Core` if nothing nearer is called `Core`. The related work adds interfaces that pull in `Neo.Core` and `AppService.Core.Models` across many areas. Any nearer `Core` namespace, or other code reached while resolving that name, can probably capture the name or make it ambiguous.

The fix I'm choosing is to spell out `AppService.Core.Models.Consents.AgreementPrivacyPolicyDto` at both places in this method. I could add a using directive or an alias instead, but that spreads the change to the file header and could clash elsewhere. Using `global::` would be stricter, but the full name should be enough unless something else named `AppService` shows up. The behaviour stays the same: it still builds a DTO with `Path` set to "agreementprivacypolicypdf", and `[AllowAnonymous]` is unchanged. Other spots in this file that use a bare `Core.` prefix probably need the same look. A test should confirm the endpoint returns that `Path` value and that the project compiles.